Several windows lay out badly under the platform's own layout engine. In one form, the panels holding the heat value, DRD, moisture and harvesting-prognose inputs (each a checkbox, an average field and, for most, a detailed sub-panel) do not reliably end up inside their group boxes. Controls can collapse, be clipped or spill past the window, so users cannot see or reach fields they need. Related dialogs have the same problem. Every input should appear at a usable height and lie fully inside its parent and its window, whatever engine does the layout.

Today tableLayoutPanel8, tableLayoutPanel3, tableLayoutPanel7 and tlpHarvestingPrognose are each placed at Location (3, 16), the usual spot under a group box caption. Each is also docked Fill, which overrides that location, so the panel takes whatever display rectangle its parent gives it. If the parent sizes itself from its content, which I still need to confirm in the designer, that makes the panel's size and the parent's size depend on each other. The result then rests on how the layout engine breaks that loop, and a panel can end up collapsed or overflowing. The same Fill pattern on gbStemComponents in the stem-components dialog probably causes the clipped checkboxes there.

The smallest fix is to drop the Fill dock on these four panels, so each keeps its designer location and its own size. I will check that they are set to size from their content, or the group box will not grow with them. I could instead give the group boxes fixed sizes, but that would break as soon as the detailed sub-panels (tlpHVDetailed, tlpDRDDetailed, tlpMCDetailed) are shown or hidden through their checkboxes. Those toggles change the width each panel needs, so the layout has to follow the content. Alongside this, gbStemComponents loses its Fill dock too. In tlp4, the last row changes from a fixed 20 px to a 100% share, so whatever sits in that row gets the remaining space instead of a hard-coded height.

A test should open the affected windows for real, let the layout settle, and assert two things for each key control: it reaches a minimum height, and its screen rectangle lies inside the client area of every ancestor up to the window. That covers the item description box, both grids and the OK and cancel buttons, and each stem-component checkbox measured against its preferred height. Ideally it also covers the inputs in these four panels, in both the average and detailed states.